The site preview currently runs the user's own scripts from the page body, so a page with a script tag such as one loading an external file executes it in the preview. The preview should show body scripts as the same placeholders the editor uses. Head scripts stay untouched, and the page content must convert back exactly.

ShowProject builds the site through PreviewController.BuildSite into the preview folder, reads the resulting file and hands the raw text to Browser.LoadHtml, with the file's URI as the base address. Nothing transforms the HTML on the way, so every script in the body loads and runs in the embedded browser. The editor avoids this with WrapJavascriptHelper.WrapUserScript, which turns body scripts into span placeholders of class JsClass, "script-container". I reuse that helper on the read text instead of changing what BuildSite writes to disk. The exported output should keep real scripts, and only the display needs the placeholders. The empty-string path for a missing file stays as it is, and so does the empty page shown when no project is open.

The existing test checks that wrapping leaves the head script alone and that UnwrapScript gives back the original HTML. I will extend it to drive the real main form. It sets up a project whose page holds a body script with src "x.js" and calls RefreshPreview. It then asserts that the preview DOM has exactly one span with the placeholder class and no script element whose src is "x.js". I will drop the string assertion that "x.js" is absent, because the wrapped text probably still carries the source inside the placeholder so it can be unwrapped. The test must reset the current project in a finally block.